In the W3.CSS HTML export, the heading above the per-row price column shows the grand-total label instead of the row-sum label. The column header should use the configured row-sum text (EdtGesamtpreis), so customised labels show up correctly on exported order forms.

In the W3.CSS exporter, the right-aligned "priceoutput" quarter column starts with a bold paragraph that acts as the header for the per-row prices. Below it sit totals that begin at zero for selectable items and at the item price for fixed-price items. That header is built from m.EdtGesamtLabel, which is the label meant for the overall total. So any user who sets different texts for the row sum and the grand total sees the grand-total text above the row column. The fix is to use m.EdtGesamtpreis for this header. The grand-total label should still be used wherever the overall total is rendered. I still need to check that spot so I don't just move the mix-up there.

The test builds an order form with two items and sets distinct values, "Sum" and "Grand total". It then generates the W3.CSS HTML and asserts that the header paragraph contains "Sum". It also asserts that no paragraph in that exact bold form contains "Grand total". That second check depends on the grand total not being emitted in the same markup elsewhere, which I should confirm. Other export formats probably have a similar header and are worth a look.